Opening the certificate selection dialog fails when the current user's personal store holds a certificate with an elliptic-curve key. Reading the key size throws, so the list never fills, and users can't pick any certificate to sign with, even an ordinary RSA one. An EC certificate should show up next to the others without an error, even if its key size is left blank.

When the dialog fills its list view, CertificateSelectionForm adds a sub-item for each certificate from cert.PublicKey.Key.KeySize. PublicKey.Key only handles RSA and DSA keys and throws NotSupportedException for an elliptic-curve one. One such certificate in the store is enough to break the whole listing. I could switch to the typed accessors and check RSA, then DSA, then ECDsa. A narrow catch around that single read is smaller and keeps behaviour for RSA and DSA the same. The EC row then gets an empty size column, and its name, friendly name and expiry still fill in as before. The row is still added and the certificate still goes into col, so it stays selectable.

The test belongs at the end of the existing signing test, since that test already puts kCommanderTest in the store. I generate a prime256v1 certificate with openssl under root and add it to CurrentUser/My. Then I open the dialog through the delete-menu path with a file marked. The test needs to check that no error boxes appear and that the sorted names are exactly kCommanderEc and kCommanderTest. In the finally block the EC certificate has to be removed too, guarded by a null check in case creating it fails.